The shop loses or misshows a player's choices. A player who picks the first cube skin ("LIGHT"), starts a game, backs out of the wager and reopens the cube shop finds the choice reset instead of kept. The background carousel does not stay centred and endless in both directions. A background bought with coins still looks locked. The shop tests should cover each of these so the fixes stay in place.

The cube-skin test currently stops once "click PlayWithCube" reaches GameScene. That misses a real fault: the cube shop treats a stored ActiveCube of 0 as "never set" and overwrites it with the default. I extend the flow: cancel the wager, open Shop and then CubeShop, and wait 1 second so the step-to-active-skin coroutine can settle. The step interval is moving to 0.1 s, so the wait has to be long enough. Then I assert that ActiveCube is still 0 and that CubeSkinName reads "LIGHT".

For backgrounds, the wrap thresholds are a fixed ±5 today. The shop scripts are switching to a threshold of half the strip in world units (numSkins × imageDistance × lossyScale.x / 2). With six slots, every placeholder should then sit within three slots of BackgroundCenter. So after one step right to NIGHT, I assert that each placeholder's x offset from the centre lies in ±15.01. I am inferring from that bound that one slot is about 5 world units here; the small margin allows for float drift.

The last check is that a freshly bought skin loses the locked material. The shop will clear it by setting the material to null, and Unity's Image then reports its defaultMaterial. Comparing against null would therefore never pass, so I assert that sunset's material is the same object as defaultMaterial. The Randomizer's "already has a material" test changes to the same comparison. Placeholder 2 is sunset, matching the saved name the test already checks.